The species-route test for a new reference database stops after EintragNeu adds two Turdus taxa under the new list's group. Nothing checks that the ribbon's reference data import can then update those freshly added, not-yet-published taxa from a species file. That step is part of the same user job (issue 39.1): a maintainer creates taxa and fills in details such as the author from a spreadsheet. The test should go on through the import and confirm that a field from the file, here the author, reaches the matching new taxon, so the whole route is covered end to end.

Today SpeciesRoute_OptionsThenEintragNeu_AddsTaxaToNewList sets the project database as reference database through Optionen, then drives EintragNeu twice. Its last check is that tblArten holds two rows with ID_Gruppe=1 and Art_Wissenschaftlich LIKE 'Turdus %'. The job in issue 39.1 goes further. Once taxa exist, the user imports attributes for them from a file through the Referenzpflege ribbon. These taxa are new and unpublished, which the comment says means negative IDs. So the import has to match them by scientific name and not depend on positive published IDs. That path is not exercised at all, and it is exactly where a fix elsewhere would need pinning down.

I will extend the same test rather than write a new one, because the state it needs already exists there: rights granted by the reference service, the option applied, and two new taxa. I build a small DataTable named tblArten with Art_Wissenschaftlich and Autor columns and two rows, Turdus merula with "Linnaeus, 1758" and Turdus philomelos with "Brehm, 1831". I write it to a uniquely named temp .ods with clsODS.DataTableToODS and assert that the write succeeds. An ODS file fits because that is a format the import dialog reads, and it avoids shipping a fixture file.

For the dialog I use the existing Answers helper. It sets txtImportFile and invokes the private txtImportFile_FileDialogFinished handler through reflection, since the file chooser's event would not fire on its own. Then it checks every entry in lstFields and sets cboCheckData to "0" so the import is not a check-only run. Finally it closes with OK. I call Main.RunRibbonCommand with cMenu_Referenzpflege_ImportData, assert it returns true, and assert the first form seen starts with "frmAssiImportReferenzDataBase". That check ensures the right wizard handled it. The temp file is deleted afterwards.

The final assertion reads Autor for Turdus philomelos and expects "Brehm, 1831". Using the second row rather than the first guards against an import that only touches the first matching record. The existing Finally block that clears App.AuthServer_AccessToken still covers cleanup. I also update the header comment so it mentions the ImportData step.